OraRowArchivalAlterTable, a generated AST node, has no internal constructors taking just the row-archival members (optionally with a location), unlike its sibling nodes. Internal callers such as the emitter or parser need these overloads. The file also carries unused usings that should go.

Right now OraRowArchivalAlterTable offers only the protected non-validating constructor, which takes Option<SqlKeyword> no, SqlKeyword row, OraKeyword archival plus an Int32 filler, and the ref LocationInfo path. Sibling nodes such as OraAsAlias, OraNotDeferrable and OraSaltNoSalt are getting a pair of internal constructors, one plain and one with ref LocationInfo. I want the same pair here so internal construction code is uniform across nodes. Unlike those siblings, which gate the optional keyword through MemberValidation, I'll forward no, row and archival straight to the filler overload and to the location overload. The existing validation in this class needs a look before I settle that. Both new constructors get ExcludeFromCodeCoverage, like the rest.

The CoreAST and Batching usings look unused, and the sibling files drop CoreAST too, so I'll drop them. I have to confirm the file still compiles without them. A test should build the node through each new constructor and check that No, Row and Archival keep what was passed. It should also check that the located variant keeps the LocationInfo.